The marker-loading code in MarkerStore holds its DirectoryInfo in a variable named `taz`, a name that says nothing about what it holds and slows anyone reading the map-file scan. It should have a descriptive name, and the files scanned and the order they are parsed in must stay as they are.

After building the marker icons, MarkerStore scans two folders for "*.txt" files. It does this first in the current directory, then in MainForm.dataFolder, and calls ParseMapFile on each file that still exists. One DirectoryInfo variable, `taz`, is reused for both scans. The name is unclear. Renaming it to `directory` makes it plain that the variable is simply the folder being listed. I'm keeping the single reused variable rather than splitting it into two. Splitting would mean more churn for no change in behaviour, and the reuse is easy to follow once the name means something. The other cleanups going along with this, such as unused MessageBox results and a redundant array allocation in ClientLink, are the same kind of readability work.

Nothing about behaviour changes here. Both directories, the "*.txt" pattern, the File.Exists guard and the parse order all stay the same. There are no edge cases to consider. Still, if a test loads map files from both locations, it should keep passing unchanged and parse the same set of files in the same order.